Remote paths on the device disk are built with the PC's path rules. On Windows, the year/month/day log folders and the session file paths come out with backslashes. The serial device may not understand them, so browsing and fetching logs can fail. Paths sent to the device should use the device's own separator. Local PC paths should keep using normal PC rules.

The log browsing code walks the remote tree in three steps. First it finds year folders: four-character numeric names under LOG_BASE_REMOTE_PATH. Then it finds month and day folders, both two-character numeric names, with one helper. Last it finds session files, matching the extension case-insensitively. Each step joins names with Path.Combine, which uses the host OS separator. Those strings then go back to the disk layer as remote paths, so on Windows they carry the wrong separator for the device. That is the root cause.

The disk object already exposes remote_path_separator. I'll join base path, separator and name directly instead of writing another combine helper. This matches the updater code, which is moving the same way. Path.GetExtension on the file name stays as it is, since it only looks at the extension.

Sorting stays descending by plain string compare. That still orders correctly, because every path shares the same prefix and separator.

One edge case: if LOG_BASE_REMOTE_PATH or base_path already ends with the separator, I'll get a doubled separator. I need to check that constant. Path.Combine used to hide that case.

A test should use a fake disk with a "/" separator and assert the exact folder and file path strings it produces, on any host OS.